When a special key is picked from the key list, the key setting is sent to the device with the FN key type instead of the special-key type. The device then receives the wrong assignment. Special keys should be stored and sent with their own type.

In the shared branch for consumer, macro and special keys, a SPECIAL_KEY chosen from the key list gets a KeySettingInfoElementValue whose type is hardcoded to USER_KEY_TYPE.FN. Its code comes from KeyCode1Content.SilkEnum, with null treated as 0 and converted through Convert.ToByte. The comment notes that GetSelectedContentType turns SPECIAL_KEY back into STANDARD_KEY. That makes this branch the only place where the special type can reach the device parameter, so sending FN here loses it completely. The fix is to pass USER_KEY_TYPE.SPECIAL_KEY in this call and to correct the comment to match. I leave the null-to-0 fallback and the byte conversion as they are, including the OverflowException for values above 255.

Elsewhere, the same renaming effort moves MOUSE_KEY to MOUSE_BUTTON and renames the lighting enums, so the enum names need to line up with the communication layer. I should also check that the code that reads assignments back recognises SPECIAL_KEY. A test should pin down that selecting a special key produces a param with type SPECIAL_KEY and the expected key code, and that a null SilkEnum yields code 0.